Several UI panels go out of step with the game. On the upgrade panel, moving with the arrows from a top-level room to another room can leave the ad-upgrade button dead, and the "+1 seat at Lv.N" hint still shows the room you came from. The tips panel reopens on whatever page it was left at instead of page one. A chef dragged off the slots and dropped on nothing should come back with its picture. The gaming panel's gold should match the top bar. Players see wrong numbers or buttons that do nothing, so each fix needs a regression test.

The upgrade panel keeps m_UnlockDeskLevel as the level at which the next seat unlocks. OnLeftBtnClick and OnRightBtnClick change m_Index and refresh, but they never reset m_UnlockDeskLevel. The seat search then starts from the previous room's value, so room 3 at Lv.1 can show a hint left over from room 2 at Lv.20. When opening the panel, the value starts from 1. Resetting it to 1 in both arrow handlers makes an arrow press work like a fresh open for the room shown. I prefer that to a separate per-room cache.

The ad button fails in two ways. On the branch for a room below the top level, the panel reactivates m_AdUpgradeBtn's GameObject but never sets the component's enabled flag back. The top-level path probably disables that flag, so the button stays dead after an arrow press. Setting enabled to true beside the SetActive call fixes it. Also, OnADLevelBtnClick checks IsADInterReady before calling ShowIncentiveAD, which checks the wrong ad type. The check should be IsADRewardReady.

BeforDestroy has its own bugs. It adds OnLeftBtnClick to both arrows instead of removing their listeners, so each destroy leaves handlers behind. It also clears m_UpgradeBtn.onClick, while the upgrade button is wired through onLonClick. I will make it remove all listeners from the arrows and from onLonClick. Without that, later tests that reopen the panel would see extra handlers fire.

The tips panel never resets m_TextIndex in OnPanelOpen. After the player pages forward, the next open starts where they left off. The Next button may also stay hidden from the last page, because only the End button gets reset. I will set m_TextIndex to 0 and show m_NextPageBtn on each open. The existing single-page check can still swap in End straight away. I will also kill m_Tween on destroy, so a tween cannot run on a closed panel. The gold mismatch and the chef drop-off fixes live elsewhere and still need a look where they are made.

The tests are the core of this work. I am extending GuestsAreServedAndPay to show UIRoot/GamingPanel/m_MoneyText as well, and to assert that its text equals the top bar's. The upgrade test gets a second run with an edited save. Room 1 is at 50, room 2 at 20, room 3 unlocked, and m_UnLockMainLevel is 3. The run presses F1, opens the room 1 upgrade, goes left and then right, and uses the ad upgrade on room 2. It expects "Level23", which proves the button works after leaving the top-level room. It then moves right to room 3 and expects "+1 seat at Lv.6", which is the hint for that room, not room 2's. Eight taps on m_UpgradeBtn bring up the hold hint. One Next press, then a ninth tap, must show the first page again, so the three tip texts read first, second, first.

For the chef test, I will drag grid item 0 onto UIRoot, which is outside every slot, before the merge. Then I show its image_Cook and assert the output has no "no active object" error for that path. That pins down that the picture comes back. The existing "+25%/+50%/''" and star assertions still hold, because the drop leaves the grid as it was.